When the fish lobby's gashapon and fishing-boat windows are opened through the normal start, their labels lack English text. The draw label, draw confirmation and boat tip come up empty. Those texts should be present, so these windows show readable text the same way the bet-unlock text does.

Today the Texts dictionary holds only GAME_BET_CHOISE_UNLOCK_AT, mapped to "UNLOCK AT {0}". LanguageTexts feeds that dictionary into the Comm table of the LoadMultLangSetting prefab, which the Loading scene loads. The gashapon test used to inject "x{0}" and "Draw {0}?" itself through MultLang.SetTextData. It is now being rewritten to reach the gashapon from the real fish lobby via FH_LobbyRightRoot.OnClickCachaponBtn, and the fishing-boat test is new. So those texts have to come from the start's own Comm table. I'm adding CACHAPON_DRAW_LABEL, CACHAPON_CONFIRM and FH_FISH_BOAT_TIPS with the same strings the old test used, plus "Boats: {0}" for the tip.

Putting them here is better than keeping per-test injection. Every run that loads the Loading scene picks them up, and the fresh per-test data folder does nothing to reset them. I should probably check that each key exists in the Txt enum, because LanguageTexts may resolve names against it. Tests should confirm that the confirm dialog's text formats and that the boat window's tip label is filled.